When certificate creation is launched with no product selected, or when the ExcelEditor component is unavailable, the user first sees a warning or error explaining why nothing happened, and then a "Succès" message claiming the certificates were created, along with the product counters. This is contradictory and misleading. The success message should appear only when the work actually ran, and should be skipped when it stopped early for one of these reasons. Each early-stop case should show its explanatory message and nothing else.

The click handler sets the wait cursor, awaits CreateAndValidateCertificatesAsync, and then always shows the success message built from NbrProduitsSelectionnésCreate and NbrProduitsSelectionnésAddBdd. Inside the method there are two ways out that do nothing. One is the early return when selectedProduits is empty, after the "Aucun produit sélectionné" warning. The other is the else branch that reports the ExcelEditor component is not available. Both finish the task normally with no exception, so the caller cannot tell them apart from a real run and shows the success box right after the error.

I'll have the method return Task<bool>. It returns false on both early exits and true at the end of the normal path, and the handler shows the success message only when the result is true. I could throw an exception instead, but the catch block would then show its own error on top of the one the method already displays, so that's worse. Moving the success message inside the method would also work, but it would mix up where the UI messages for each outcome live. A boolean keeps the existing messages where they are and changes only the caller's decision. Real failures still surface as exceptions through the existing catch, and the finally block still resets the cursor in every case.

The counters are still read after the work and are never reset, so repeated runs keep adding to them. That behaviour stays as it is. I should check whether anything else calls CreateAndValidateCertificatesAsync and depends on its old signature. A test should show that an empty selection, and a missing ExcelEditor, each produce only their own message, and that a normal run still shows the success message.